The Windows Forms designer does not reliably save this control's properties. If I change only the size, the style or the name of Font or TextFont, the change is not written to the form's code and is lost when the form is reopened. SwitchOn is also persisted for the wrong value. Every setting that differs from its default should persist.

ShouldSerializeFont and ShouldSerializeTextFont report true only when the name is not "Lucida Sans Unicode", the size is not 16f and the style is not Bold, all at once. So a font that differs from that default in just one or two respects counts as default and is never serialized. Changing the name alone, the size alone, or turning off Bold is dropped by the designer. The correct test is "differs in any respect", so I join the three negated comparisons with OR. Nothing else in either method needs to change.

ShouldSerializeSwitchOn returns !_SwitchOn, and its summary says it writes the value only while it is false. That is inverted: the default is probably false, so the designer should write SwitchOn only when it is true. I still need to check the field initializer and any DefaultValue attribute to confirm this. I will update the summary comment to match. Tests should check that changing only the size, only the style, or only the name makes each method return true, that the exact default font returns false, and that ShouldSerializeSwitchOn returns true exactly when SwitchOn is true.